On devices set to a comma-decimal locale such as German, the scene script misreads numbers that are written with dots. Volume suffixes like "boop:0.3" and "(x, y)" vector strings either fail to parse or come out wrong. Sound volumes and positions should be read the same way whatever the device's regional settings are, so that playback and layout behave identically for every user.

Today, PlayAudioFile splits "name:volume" and calls float.Parse on the volume part. PlaySoundList does the same for each entry, and parseStringToVector2 strips the parentheses and spaces, splits on the comma and parses both halves. Each of these calls float.Parse with no format provider, so the current culture decides the decimal separator. Under de-DE, "0.3" is not read as 0.3, because the dot counts as a group separator there, and the result is probably an exception or a wrong value. The data is always written with dots, so I pass CultureInfo.InvariantCulture at each parse site. I don't set the thread culture globally at startup, because that would quietly change formatting elsewhere in the app. Making each parse explicit keeps the fix local. The comma-split in the vector parser is unaffected, since the values themselves use dots.

OtherApps has the same pattern in strToVector2 and needs the same treatment. The tests should set CurrentCulture to de-DE. Then they should check that a "boop:0.3" entry leaves the audio volume at 0.3 and that a fractional app position such as 150.5 lands exactly.